Every save-data class names its serialize and deserialize methods Save5792 and Load5792. The number says nothing about what the methods do, and it confuses readers and test writers. The methods should have clear names that describe writing to and reading from the save stream. Save behavior must not change.

In FamilyData, Save5792 writes the family record through SaveManager. A zero familyId, or a null dicPersons, writes only a uint placeholder of zero. The static Load5792 just returns a new FamilyData, so the reading probably happens in a constructor. The same pair of names is used in many classes: ManID, GameDate, GamePoint, WeaponData, EnchantData, TelopData and others. What is unclear is the "5792" suffix. A rename to SaveToStream and LoadFromStream states the intent. I'm keeping the method pairs instead of moving to a shared interface or ISerializable, which would be a larger and riskier restructuring.

The rename must be applied everywhere together, because callers like DragonDropCup call GambleData.Load5792 directly. Comments that refer to the old names need updating too, such as FamilyData's note about the zero placeholder. The write and read order stays exactly the same, so existing save files still load. Tests like the tutorial round trip in ProgressTests should call the new names. They should still show that data written by SaveToStream comes back unchanged through LoadFromStream.